The main window opens a vault save, enables Save and Save As, and shows the file name in the title. It shows nothing that can be edited, though, so Save only writes back what was loaded. I want to edit the vault name, the resources, and each dweller's details and SPECIAL stats in the window, and have Save write exactly those edits while leaving every other value alone. I also want a Dweller menu command that maxes the selected dweller's SPECIAL. It should stay disabled until a dweller is selected.

The existing window test only proves that loading a file enables saveMenuItem and saveAsMenuItem and puts "vault.json" in the title. Save just calls the save's own Save, so whatever the window shows has to end up in the SaveFile's model, or nothing the user types gets written. The form is gaining a vault panel, a resources panel, a dweller list and a dweller panel. The tests need to go through those controls by name, the way a user would, rather than setting properties on SaveFile directly. Otherwise they would skip the wiring that matters.

The first test works on a copy of the sample so the real fixture is not overwritten. It sets the vault name and the caps, selects the second dweller, renames her and raises S to 8, then clicks Save and reads the file back with a new SaveFile. The edge cases are untouched values. Energy should still read 640.25, the second dweller's P should stay 6, and the first dweller's S should stay 3. Those checks catch a form that writes defaults or zeros when it fills its own fields, which is why the form needs a guard while it is displaying. I also check that the list row's text follows the first-name edit ("Bo Kale"), so the list and the model cannot drift apart.

The second test opens the sample read-only. It checks that the Max SPECIAL item starts disabled and that selecting the first dweller and clicking it shows 10 in all seven stat boxes. The stat up-downs are named by single letter, so the test loops over the letters of "special" and appends "UpDown" to find each one. The tests now need the controls and fallout namespaces imported for LogicList and SaveFile.